The image resizing helpers are supposed to hand back a small fallback bitmap instead of throwing when the requested size works out to zero, for example a maximum width of 0 or a tiny factor. Today they throw anyway, so callers that check the returned size never get the chance. The file-based resize methods also keep the source image open after they finish, so the source file stays locked. And formats that are equal but not the same object get the ".pic" extension. The helpers should return the fallback, release the files, and pick the right extension.

The in-memory helpers that return a Bitmap, such as the zoom-to-size, zoom-to-min-size, resize-by-size and resize-by-factor overloads, wrap the work in a try and return a fallback from the catch. The comments say a zero maximum leads to an infinite ratio and then a zero size, which makes the Bitmap constructor throw. The fallback is new Bitmap(0, 0), and that is the same kind of zero-sized construction, so the catch block throws too. The documented "empty fallback" can never be returned. I make the fallback 1x1 in every one of these catch blocks and update the comments to say so. Callers are told to check the size, and a 1x1 result is easy to test for.

The file-based methods open the source with new Bitmap(strSource), build a resized copy and save it. Neither bitmap is disposed on the normal path or on the error path. A Bitmap loaded from a path holds the file until it is disposed, so the source stays locked until the finalizer runs, and the GDI+ memory lingers. I move the bmpOrg and bmpResized declarations out of the try, start them at null, and dispose both in a finally, the resized one first. The null checks cover the early exits where the file does not exist or the resize never ran. The bitmaps are local to each method and are not returned, so disposing them cannot affect the caller. In the two helpers that take a caller's bitmap and save a resized copy, I keep the caller's bitmap alone. I wrap only the resized copy in a using block, so it is released even when Save throws, which the current explicit Dispose after Save does not handle.

GetFileExtensionToString compares with ==. ImageFormat does not overload that operator, so == checks reference equality. An ImageFormat built from a GUID, or taken from an image's RawFormat, does not match the static instances and falls through to ".pic". The existing summary claims the comparison matches by GUID, which is only true of Equals. I switch to ImageFormat.X.Equals(ifSaveType) with the static instance on the left. That way a null argument simply matches nothing and gives ".pic" instead of throwing a NullReferenceException. The comment is adjusted to name Equals.

There are some edge cases. A 1x1 fallback is still a real bitmap, so a caller that saves whatever comes back would now write a one-pixel file instead of crashing. That is the documented contract, but the call sites probably deserve a look. Exceptions thrown while disposing in the finally would escape the method's catch. That is unlikely for Dispose, so I accept it. Saving to the same path as the source still fails while bmpOrg is open, because disposal only happens in the finally after the save. I do not change that behaviour here.

Nothing outside this class needs to change for the Bitmap behaviour. The test for the sizer already checks normal sizes, and I extend it. The new assertions call ZoomImageBySize with a zero width, ZoomImageToMinSize with zero for both, ResizeImageBySize with a zero height, and ResizeImageByFaktor with 0.001 for the width factor. Each should come back as exactly 1x1 and not throw.

A test could also pin down that the source file can be deleted or overwritten right after a file-based resize returns, which proves the handle is released. A further check could pass an ImageFormat constructed from the Png GUID to a file-saving overload and confirm that the output ends in ".png" and not ".pic". That one is probably only reachable through the public methods that build the target name.